The template-building code in the TemplateCommon namespace is harder to read than it should be. Several locals have names that mislead. A brand is held in a variable called `sser`. The value that drives the class-list layout and fills `Inlin` is called `productCount`. Some values that already have the right type still pass through `Convert` calls, and one-use temporaries exist only to hold `pageIndex + 1`. I'd like this file tidied so the names say what the values are and the redundant steps are gone. Generated pages, page numbers and layout choices must stay exactly as they are today.

At present the method that builds the product list fetches a brand with `SSF_BrandManager.GetSSF_BrandById(brandId)` into a variable named `sser` and passes it on to `TemplateUse.GetAllSSF_Products`. The new-products method declares `productCount` and fills it through the out parameter of `SSF_ProductService.GetSSF_NewProductsListBySql`. It copies that value into `tcValue.INeedValue.Inlin` and then branches on 3, 1 and 4 to set `Num`, `Isdisplay`, `Isshow` and `ClassNum`. The pro-class lookup wraps `ClassId` in `Convert.ToInt32` before calling `SSF_ProClassManager.GetFirSSF_ProClass`. The paging code stores `pageIndex + 1` in `tempp` only to assign it to `PageIndex`.

The trouble is readability, not behaviour. `sser` says nothing about what it holds, so I rename it `brand`. `productCount` probably misleads more. Its values select a layout, and the value lands in a field named `Inlin`, so calling it a product count invites someone to treat it as one. Renaming it `inlin` ties the local to the field it feeds, even though what "inlin" itself means stays unclear. I keep the name rather than invent a meaning the code does not state. The rename is local to that method, and the earlier method's `productCount` argument is a different variable, which I leave alone.

The `Convert.ToInt32(ClassId)` removal is the one step that needs care. It is a no-op only if `ClassId` is already an `int`. I still need to check the parameter's declared type. If it were a string or an object, the bare call would either fail to compile or lose the conversion, including the null-to-zero behaviour that `Convert.ToInt32` gives. The other callers of `GetFirSSF_ProClass` are getting the same cleanup, which suggests the method takes an `int`. Inlining `tempp` is purely mechanical, and the same inlining of `pageIndex + 1` is being done in the sibling paging helpers, so they stay consistent.

Nothing here should change output, so a test should prove that. For a given brand id, class, price band and page, the product list should be identical. `PageIndex` should still equal `pageIndex + 1`. For each out value of 3, 1 and 4 from `GetSSF_NewProductsListBySql`, `Inlin`, `Num` and `ClassNum` should come out as before, and any other value should fall through the branches unchanged. A pro-class lookup by class id should return the same list as before.